The test helpers that simulate taps on list rows and text fields have comments claiming "the host lays nothing out" as the reason the item click is raised directly. That rationale is apparently no longer accurate or useful. The comments should say only what the helpers do, so readers aren't misled.

TapRow in Jobs34To45Base finds the row View for the named widget and raises the row's item click the way the list does on a tap. Its summary justifies this with "the host lays nothing out". The same phrase appears in Jobs61To73Tests, in the Click helper of Jobs46To60Tests, and in TapField's summary there. I take that clause to be stale, or at least not something these comments should assert. Someone reading them would draw a wrong conclusion about the host's layout behaviour. The behaviour of the helpers stays as it is.

I could rewrite the justification with a new explanation. But the only thing I can state with confidence is what each helper does, so I am trimming each comment to that description. I'll make the item-click wording match in the three places that raise it so they stay consistent. This touches comments only, so no test changes are needed. It's worth grepping for any other copies of the phrase.